The launcher shows only installed versions and does not say whether it is online. Users get no view of which programs have a newer published version or are not yet installed, and no way to start a download or update from a tile. Online, each tile should show the published version and offer "Pobierz" or "Aktualizuj". Offline, the window should show an offline status with nothing offered for download.

Today the existing test only checks that, without the admin file, every enabled flag is false and the tiles show their inactive or normal images. Once the window also checks for a connection and fetches a version page, this case needs to pin down the offline path. Without the admin file there is probably no address and probably no connection in the test run. In that case the status picture must be "Offline" and no download button may be visible, even for a program that is not installed. The per-program "jest do pobrania" flags are reset to false in Form1_Load, and the buttons start hidden, so nothing should become visible offline.

I extend the existing test rather than writing a separate one, because it already builds exactly this state. I rename it so the name covers all three facts. For "status" I reuse Pomoc.PokazujeObraz. For the button I check Visible on pobierz_kaper, found by name. The online behaviour belongs in a separate test class that feeds PrzetworzWersje a page directly, so this test stays purely offline.